In the StageRankingListRepl reader and the StageRankingListReq writer, the local variable names do not describe what they hold, which makes the code hard to review. The decoded error code sits in `latebound`. `error_codeCheck` holds the raw enum number and is later reused as the field number for the repeated-field loops. `tmp` is used both for the new reply object and for each list entry. `key_id_num` holds `my_group_grade` in one method and `character_uid` in another. Each local should be named for what it actually holds. The bytes read and written must stay exactly the same.

The reader loops over field headers and handles fields 1 to 4. For field 1 it reads an int32 into `error_codeCheck` and checks it against a whitelist switch. On a match it casts the number into `latebound`; otherwise it calls `ThrowEnumException`. It then stores the result in `instance.error_code`. Fields 2 and 3 reuse `error_codeCheck` to hold `source.FieldNumber`, so `TryReadFieldHeader` can pull repeated entries back to back. Each entry is read into `tmp` and added to a list alias called `LOCAL`. Field 4 reads an int64 into `key_id_num` and then sets `my_group_grade` and its Specified flag. The writer for StageRankingListReq also uses `key_id_num`, but there it holds `character_uid`.

None of this is wrong at runtime. The problem is that a reader cannot trust the names. `error_codeCheck` is not a check, and in two of its three uses it is not an error code. `key_id_num` has nothing to do with a key. `tmp` means three different things. Anyone reasoning about the enum whitelist or the repeated-field loop has to keep a mental map from each name to its real meaning. The sibling serializers for UpgradeItemRepl and the StageRankingListRepl writer have the same issue, so I am renaming their locals in the same pass to keep the code consistent.

I am keeping this to renames only. The code has other patterns I could change, such as the repeated null-check-then-create block that appears six times, or the shared variable for the enum number and the field number. Pulling those out or splitting the variable would change the code's structure and make review harder. A pure rename can be checked by eye: every old name maps to exactly one new name in each scope. The new names are `error_code` for the decoded enum, `number` for the raw int, `created` for the new reply object, and `list` for the alias. List items become `rank_grade_info` and `ranker_info`, and the int64 locals become `my_group_grade` and `character_uid`. Any behavioral question, such as whether a newly built list ends up attached to `instance`, is out of scope here and deserves its own look.

`number` still serves two roles, the raw enum int and the field number. That is a fair name for both, since each is an int read from the stream. I need to check scoping carefully. `created` is declared in several sibling blocks inside the loop and once more after it. C# allows that because none of those blocks is nested inside another that declares the same name. The locals `error_code`, `my_group_grade` and `character_uid` share names with members, but those members are always reached through `instance.`, so nothing is shadowed. `rank_grade_info`, `ranker_info` and `list` live only inside their `do` blocks.

The other serializers need the same treatment. In UpgradeItemRepl's reader, `tmpErrCode` becomes `errorCode`. In its writer, `_error_code`, `_type`, `_add_gold` and `_remain_coin` become `errorCode`, `type`, `addGold` and `remainCoin`. In the StageRankingListRepl writer, `tmp` and `value4` become `error_code` and `error_code_value`. The comments next to these locals already describe their roles and can stay as they are.

Since nothing should change in behavior, the main check is that everything compiles. Beyond that, a round-trip test should confirm the wire format is unchanged:
- Serializing a StageRankingListReq with a given `character_uid` gives the same bytes as before.
- Deserializing a StageRankingListRepl with an error code, several grade_ranks and cur_group_rankers entries, and `my_group_grade` gives the same values, with `my_group_gradeSpecified` set.
- An error code outside the whitelist still throws.